Model classes such as wells, conclusions, images, cores and polygons read and write through the singleton database adapter, and tests can only exercise that adapter on an Oracle backend. Tests that want MySQL today swap a private adapter field through reflection. We want tests to connect the real adapter to the local MySQL test server, get a freshly created project, and exercise the model classes end to end.

The test helper builds a gw_db_service with m_strDBType hard-coded to "MySQL" and offers a helper that creates a project directly on a GW_Database. Anything that goes through GW_DatabaseAdapter, such as GW_ModelInterface or GW_Well reading its logs, uses the adapter's own backend. So one test replaces the adapter's private m_refDatabase through reflection inside withAdapterOn, which is brittle and bypasses the adapter's real connect path. I'll let service() take the DB type as an optional parameter, defaulting to "MySQL" so existing callers keep their behaviour. Then I'll add a helper that drops and recreates the named database, calls closeConnect on the singleton, runs openConnect with the MySQL service, sets the database name, runs openProject("") to bootstrap, calls createProject, and finally opens that project by its id. It hands back the adapter and the project id.

Because the adapter is a singleton, closing it first matters. Otherwise a connection left open by an earlier test would leak into this one. Any failure, whether in connecting, creating or reopening, should throw with getError() plus the createProject error text, so setup problems don't look like assertion failures. After this, the reflection helper and its System.Reflection import can go. Tests for wells, the depth window and the path dialog then switch to the new helper, and each uses a distinct database name so they don't collide.